The HUD debug text field sets its vertical alignment with TextFormatVAlign.Middle. That value no longer fits the engine's text alignment enum, so the control does not line up with the engine's current text API. It should use the engine's current name for vertical centring, as the other text controls in the UI are being moved to.

In this HUD control, tf_debug is set up centred horizontally with TextFormatAlign.Center and vertically with TextFormatVAlign.Middle. Across the UI, vertical centring is being standardised on TextFormatVAlign.Center. The other variant spellings (Middle, MIDDLE, CENTER) are being replaced, and other enum values are getting the same PascalCase treatment, such as AntiSpillType.NONE becoming None. So this field should use Center too. The intent stays the same: the multiline debug text is centred vertically in its box.

The fix is a one-token rename and should not change behaviour. I am also adding a using for Ixtarex.Engine.UI.Flash.Geom, probably because the file needs geometry types from that namespace. I still need to check the file to confirm which types those are. A reasonable check is that the project builds and the debug overlay still shows centred text. Any other files still using Middle need the same fix.